The out-bill apply list hard-codes its page size as 40 and tests the row State against bare 0 and 1 to choose the operation image. These magic numbers are hard to read and can drift from the shared definitions. The page size and state checks should use the project's named values.

Right now the constructor sets dgvOutBillApply.NumPerPage to 40, which overrides the designer's 10. That value is also sent as PagNum, so it is the page size asked of the server. When filling the DataSet, each row's State picks an image: 0 gives Operation9, 1 gives Operation7, and anything else gives Operation10. Both numbers are literals. If the shared page size or the status codes change, this control falls out of step without any warning. I will use Constant.PAGENUM for the page size. The State tests will compare against EnumOutBillStatus.NotPassCheck and IsPassCheck, cast to Int16 to match State. The column-menu code elsewhere is moving to DisplayType names in the same way.

I am assuming Constant.PAGENUM is 40 and that NotPassCheck and IsPassCheck equal 0 and 1. I need to confirm that, or paging and image choice will change without anyone noticing. A test should check the requested PagNum and which image each State value gets.